The OneSignal push controller does nothing right now. Init, InitOneSignal and UpdatePushServiceUserID are all empty, so the app never registers for push and never learns the device's push user id. Players who won a prize and have not yet redeemed it need that id attached to their shared group, so they can be notified about the prize.

Right now Init, InitOneSignal and UpdatePushServiceUserID have empty bodies. The only real code is the HandleNotification callback, and nothing wires it up. I'll have InitOneSignal call OneSignal.Init with the app id, the Google project number and HandleNotification. The id strings stay as placeholders until real values are filled in. Init will call UpdatePushServiceUserID. That method asks OneSignal.GetIdsAvailable for the ids and stores userId and pushToken in m_userId and m_pushToken.

The ids arrive asynchronously, so the prize check has to run inside the callback rather than after the call returns. If AppManager reports hasWonPrize and not hasRedeemedPrize, I pass m_userId to SharedDataManager.UpdateUserIDToSharedGroup. Otherwise the id is only cached. Two things still need a look. I should confirm where InitOneSignal is invoked. I should also check what happens when the callback fires with a null userId or pushToken. A test should cover the case of a won prize that has not been redeemed, and the cases where no prize was won or it was already redeemed.